In the tavern, every time the player changes tab or enters another submenu, all the shown tabs are unloaded and then loaded again from scratch. That repeats work and throws away state. For example, the daily quest tab rebuilds its carousel and rewards track on every visit. Instead, a tab should be loaded the first time it is shown and simply switched back to afterwards. It should stay loaded until the tavern itself closes. Tabs that are loaded but hidden must still update when the language changes, and only the first tab of each submenu should start visible.

Today `OnLoad` loads the tabs returned by `ShownTabs()` and keeps them in `shownTabs`. `Update` notices when the shown set contains a tab that is not in `shownTabs`. When that happens it calls `OnUnload()`, which unloads every tab in `shownTabs` and clears the list. It then loads the new set and calls `SwitchTo` on every tab in it. So moving between tabs destroys the previous tab's state and rebuilds it on return, and the new tab gets both a load and a switch in the same frame. For a tab like `DailyQuestTab`, that means recreating its task scroll and rewards table and losing the carousel position on every visit.

I want to separate the tabs currently shown from the tabs that have been loaded. I'll keep a second list of loaded tabs. When `Update` sees newly shown tabs, each one that is already loaded gets `SwitchTo`; any other one is added to the loaded list and gets `OnLoad`. `shownTabs` still tracks what is visible, so the change detection works as before. Only the tavern's own `OnUnload` unloads everything in the loaded list and clears both lists.

I considered keeping the unload-and-reload cycle and having each tab cache its own state. That would push the same bookkeeping into every tab, so tracking loaded tabs in one place is simpler.

A consequence is that hidden tabs stay loaded. `AfterTranslation` must therefore retranslate every loaded tab, not just the shown ones, or a tab switched back to after a language change would show stale text. `OnLoad` seeds the loaded list from the shown tabs. The per-tab side also needs a look. `DailyQuestTab.OnLoad` is now called only on first show, so anything it subscribes to has to be released in `OnUnload` and in `OnDestroy`. Its rewards table should only be created once.

I'm also moving the initial `SetActive` pass out of `Initialize`. That pass activates only the first tab of each `ParentMenu`. It will run in the resolution callback when `firstTime` is true, after every tab has had `FitToResolution`. Probably that lets tabs be fitted while they are still active, and only then hides the non-default ones.

A test should enter the quest submenu and check that `DailyQuestTab` is not active until its tab button is tapped. After the tap it should exercise the carousel: centring on a tapped element and dragging. It should then claim a quest and confirm no exceptions are raised. That way it pins down that the tab loads lazily on first show and behaves correctly once loaded.